Selecting a file node in the channel list does not play the file through the engine. The file should play on the current graph and show up in the graph description list with its file name. Selecting a channel afterwards should end the file playback and return to live viewing.

The engine wrapper exposes Pause and Stop around Module1, but it has nothing that starts playback of a file or URL. That probably leaves the hybrid time-shift manager with no path to hand a file node to the engine. I am adding a Play(string) next to Pause and Stop. It pins the string and calls Module1.Playback_Play, returning false when the engine refuses. A boolean fits because the caller has to know whether the graph actually took the file. The manager side still needs a look, namely how HybridTimeShift._m.Play uses this and records the playback file name and IsFile2.

The test should pin down three things. After _m.Play("node.ts"), the graph description list holds an entry captioned "node.ts". GetPlaybackFileName returns that name. A later Engine.SetChannel with an ordinary channel clears IsFile2, so the file mode does not outlive the switch back to a channel.